Upgrading the Mac app currently destroys the previous version too early. The backup of the old app is deleted before registration runs. If registration then fails, rollback removes the new app and has nothing to restore, so the user ends up with no app at all. A failed upgrade should leave the previous version installed and working. Rollback should also not crash when the new install directory is already gone.

Right now the install step copies the payload into config.InstallDirectory. For an upgrade it then deletes backupAppDirectory right away, before starting the RegisterApplication task. When the registration call returns non-zero, we throw InstallerRegistrationException and Rollback runs. Rollback deletes installationAppDirectory and only restores the backup if it still exists. That backup is already gone, so a registration failure leaves the user with nothing. The existing comment admits this outright. The fix is to delete the backup only after the ret != 0 check has passed. A failed registration then still has the old app available to restore.

I also want Rollback to hold up on its own. It calls installationAppDirectory.Delete(true) with no guard. If the failure happens before the copy creates that directory, or the directory has been removed some other way, Delete throws inside Rollback and the restore never runs. I'll Refresh and check Exists first, the same way the backup is already handled. Other upgrade steps that depend on when the backup is deleted probably need a look too. For tests, I'd simulate a non-zero registration result during an upgrade and check that the old app ends up back in place and the backup is consumed. A second test should trigger rollback when no installation directory exists and confirm it does not throw.